Two static overloads on ItemSpell are named CheckCanHitTaget, which is a misspelling of "target". Every hit filter in the codebase calls them by that name, and it keeps spreading and is hard to search for. Rename them to the correct spelling so call sites read properly. Hit behaviour must not change.

ItemSpell has two static overloads with the same misspelled name. One takes an attacker StageObj and a target StageObj. The other takes a single StageActObj and starts by checking it for null. Many filters call these, including daggers, bombs, bats, root-checking spells and rect overlap checks, and each one repeats the typo. The fix is a plain rename of both overloads to CheckCanHitTarget. I don't keep the old name as a forwarding alias, because all callers are in-project and a leftover alias would only keep the typo alive.

Every caller has to change with it, including the unqualified call inside a subclass's objFilter. The same pass fixes nearby typos: Dagger's fnHitTareget delegate, the _intiPos parameters and Math.dereeToRad. Because those names change, their definitions and any other users still need checking. The build compiling is the real test. A hit-filter check that dodging or disabled-overlap targets still return false would show the behaviour is unchanged.